The debug console can only list active objects and their texts, so when something looks wrong on screen (a character facing the wrong way, a missing sprite, a stuck animation, an object that won't move) there is no way to see why from the console. I want a console command, listed in the help, that takes an object's name and prints one line describing what the screen would show of it. That line should cover whether it is shown or hidden, its position, rotation and scale, its sprite, its animator state, its velocity, and which of its scripts and colliders are enabled.

Right now the command switch handles ad, load, frames/wait, show, prefs and help. `Show` prints the active scene and, for each active object whose name contains the filter, either its name or its name with the `Text` content. That tells me an object exists and what it says, but not where it sits, whether it is mirrored, what sprite it draws, or whether its scripts are running. Those are exactly the things I need when a screen looks wrong, so I'll add an `inspect OBJECT` command that looks the object up with the existing `Named` helper and returns a single line.

The line opens with the name, active or hidden (from `activeInHierarchy`), the world position, the z angle from `rotation.eulerAngles`, and `localScale`. I use local scale because a negative x there is the mirrored facing, and that is worth saying in the doc comment. Each component adds a part only if the object has it. An `Image` gives its sprite name (or "unnamed") and the texture size when a `Texture2D` is present, or "no sprite" when none is set. An `Animator` gives on/off plus its bool parameters. A `Rigidbody2D` gives its velocity. Last come every `Behaviour` that is a `MonoBehaviour` or `Collider2D`, each with its type name and whether it is enabled. A small `On` helper formats enabled state so the animator and the scripts read the same. I join the parts with "; " to keep it on one line and easy to read in a log. That needs a `List<string>`, so I import System.Collections.Generic.

For edge cases: `inspect` with no argument would index past `w[1]`, and what an unknown name does depends on `Named`, which still needs a look. Objects without an image or a body simply get fewer parts. Tests should check a hidden object, a negative x scale, an image with no sprite, a disabled script, and that the help text lists the command.